The shared global data code and the login parser are full of bare numbers: a fixed-point scale of 100000 repeated in every float property on the user ship, a hard-coded route slot count of 5, a contract count of 6, and port matrix bounds of 89 and 90. A few locals have misspelled or unclear names, and some methods use needless temporaries. Replace the literals with the project's existing named sizes and a single named scale, and tidy the naming, so that changing a size or the scale happens in one place. Behaviour must not change.

Every float property on user_ship (lifetime, depart_lifetime, maintenance, depart_maintenance, fuel_level, depart_fuel_level, fuel_consumption) stores its value as an integer scaled by 100000. Each getter divides by 100000.0f and each setter multiplies and casts, to int for most and to long for the two fuel levels. The literal appears fourteen times. A typo in any one of them would silently corrupt a single field, so I want one name for the scale: ChangeUnit. The getters divide by (float)ChangeUnit so the division stays in floating point, and the setters multiply by ChangeUnit. This only keeps stored values identical if ChangeUnit is exactly 100000. That is the first thing I will check, because everything saved or sent over the wire as these integers depends on it.

The array sizes have the same problem. The comment in the user ship setup already says the five route slots match UserShipPortSlotNum, which CopyUserShipData copies, yet the allocation still uses new int[5]. I will size port with UserShipPortSlotNum so the allocation, the copy and the comment all agree. The contract arrays already use MaxShortContractNumInShip, so port is the one that lags behind.

Login has to follow, or the two sides can drift apart. It reads each ship's five port values and then nine blocks of six contract values (items, weights, fares, from and to ports, deadlines, trust, exp and so on) from split_content with a running index. Those loops should use Global.UserShipPortSlotNum and Global.MaxShortContractNumInShip. This is a sequential parse, so the constants must equal 5 and 6 exactly. Any other value would shift every later field in the payload. The route point clearing loop, which runs j below 89 and k from j+1 below 90, becomes Global.PortNum - 1 and Global.PortNum. Its comment says it clears only the upper triangle of the 90-port matrix, so PortNum needs to be 90. I will keep the loop shape unchanged, including the fact that reversed pairs are not cleared. That is a separate question.

The language and port table loaders call each split line charctor, which is misspelled and misleading because it holds tab-separated columns. Renaming it to column in the country name, port name and port info loops reads better and is purely local. The parsing stays the same: the index is language_idx for names, and columns 0, 3, 4 and 5 are read with InvariantCulture for the floats. The loops still stop at Length - 1, so the existing note that a file without a trailing newline loses its last row still holds. I am not touching that here.

IsOnRoute keeps the same condition, status 1, 4 or 5, and just returns it directly. GetLocalFilePath returns Application.persistentDataPath without a temporary. Neither changes behaviour.

For tests, the main thing to pin down is a round trip: set lifetime or fuel_level to a value, read the raw integer, and compare it with value × 100000 cast the same way as before. Reading it back should give the same float. A newly built user_ship should have port of length UserShipPortSlotNum, and that should be 5. A canned login payload should parse into the same ship fields it produced before, which catches any mismatch in the slot or contract counts. Clearing routes should still empty every RoutePoints[j, k] with j < k and leave the lower triangle alone.